The daily check-in script has redundant date handling. It computes the start-of-week key by wrapping a value that is already a DateTime in a second conversion, and it does this in several places. The server-time callback also sets a DateTime it overwrites at once, then formats that value into a string nobody reads. This makes the week logic harder to follow and review. I want these parts simplified so the intent is plain. Stored week keys, streak scoring and the server-date check must behave exactly as they do now. Similar leftovers in nearby scripts should be tidied the same way.

The week logic in DailyCheckIn uses one expression, at both the local-check path and the server-response path, to build the key for the current week. It takes DateTime.Now, shifts it by WeekStartOffset minus the numeric DayOfWeek, and calls ToShortDateString on the result. The "previous week" variant subtracts a further 7. Each time, the AddDays result goes through Convert.ToDateTime before formatting. AddDays already returns a DateTime, and Convert.ToDateTime given a DateTime returns the same value, so the wrapper does nothing. It only makes an already long expression harder to read. This happens in eight places: two initialisations of an empty LastCheckInDate, two "new week" comparisons, two "last week" comparisons, and the two reassignments after scoring.

In the server callback, the reply text minus its first two characters is read as milliseconds and added to the 1970 epoch converted to local time. The current code declares the DateTime as DateTime.MinValue and overwrites it on the next line. It then assigns dateTime.ToString() back into realTime. From there monthAndDay is built from dateTime's Year, Month and Day, and the comparison with the device date reads those components too. Before I drop the realTime reassignment, I need to confirm nothing further down in that method reads realTime. From the flow it looks like a leftover. If it is dead, the declaration collapses into a single initialised line.

Both edits have to keep behaviour exactly as it is. The week key is persisted and compared against freshly computed keys. If the formatting changed at all, every saved key would stop matching and streaks would reset. Removing an identity conversion leaves the same DateTime going into ToShortDateString, so the string is the same under whatever culture is active. The comment above the comparison already describes how culture affects the key. This cleanup does not change that behaviour. The streak rules stay as they are: StreakDays counting, adding 7 for a full week, falling back to the closing run, and resetting TotalStreakDays to 0.

The repetition suggests pulling the week-key expression into one helper and calling it everywhere. That would probably be the better long-term shape. Still, I want this pass to be a mechanical simplification that a reviewer can check expression by expression. A helper would also fix a single DateTime.Now read per call, where today it is read twice per expression, and that is a separate question. For the same reason I leave the duplicated Convert.ToInt16(System.DateTime.Now.DayOfWeek) alone.

The same kinds of leftovers exist in sibling scripts, so I tidy them together. GameManager's server-time handler has the same MinValue-then-overwrite pattern, plus an unused TimeZone local and an unused ToString reassignment. CountdownTimer has a bare minute.ToString() whose result is thrown away. ScreenAdapter casts Screen.width and Screen.height to float before dividing by float literals. C# already promotes the int to float there, so the cast can go. Weapon has a doubled gameObject.gameObject. CitySpawner reaches a ChaseAgent, goes to its gameObject, and fetches the same ChaseAgent again. Each of these returns the same result with the redundant step removed.

For tests, the main thing to pin is the week key. For a fixed date and WeekStartOffset, under a fixed culture, the current-week and previous-week strings should match the values the existing code produced. Saved LastCheckInDate values should still take the same branch. A second check should feed a known millisecond string through the server parsing and assert the resulting monthAndDay.